A filter-URL pattern such as "*ads.js" set in the tool's settings should stop the embedded browser from loading matching addresses, so that ads do not slow down or clutter scraping. There is no test that proves matching loads are blocked and that they load again once the filter list is emptied.

The tool window takes its session, including AppSettings.FilterUrls, as JSON when it is opened. The browser wrapper has InitDriver, OpenWindow, and InitFilterUrl, which takes a list of patterns and a CoreWebView2WebResourceContext. I want a UI test that builds an AppSession with FilterUrls set to "*ads.js", opens the tool with that session serialized through Newtonsoft, and waits for InitDriver to finish. Then opening detail1.html from the test site should leave the driver's title empty, because the page that sets the title is probably blocked by the filter.

To prove the block comes from the filter and not from a broken page, the test then calls InitFilterUrl with an empty array and context All, opens the same page again, and expects the title "ad". This pins down both halves: a configured pattern blocks the load, and clearing the patterns lets it through. The fixture page and its ads script still need a look to confirm they set that title.